When the shredder's model is built from the base chest, the chest's body is picked as the first mesh that is not under a lid object. If a chest's body mesh sits under its closed lid object, the body gets lost or the wrong part is kept. The built piece should keep the body and the closed lid, drop the open lid, and so still look right.

The model builder walks the chest's MeshFilters and keeps the first one with a non-snow renderer whose transform is not a child of any lid object. It treats "not under a lid" as meaning "is the body". That holds for the stock piece_chest, but if the body is parented under Container.m_closed, every candidate looks like lid geometry and the body is skipped. I'd rather say what the body actually is: the mesh whose bounds, taken in the chest's local space with LocalBounds, reach down to the floor of the whole chest (its min.y within 0.01 of full.min.y). A mesh under an inactive object, like the open lid, measures zero height, so requiring size.y > 0 passes it over. The later loop over lids stays as it is.

The test re-parents "body" under the closed lid of piece_chest. It clears Registration.Prefab and runs Host.Start again, then asserts that "body" and "lid_closed" are present and "lid_open" is not. The finally block has to restore the parent. It also removes the new prefab from the Hammer's piece table, destroys it, and puts the original prefab back so other tests are unaffected.